The configuration screens report edited settings to the COM port manager with bare numeric parameter ids: 16 plus the channel for ADC calibration, 33, 54, 55, 56, 65, 66, and 22, 40 and 34 plus the channel. The same ids are also written directly into the password config requests. Nothing ties these numbers to the parameter list the device protocol uses. A reader cannot tell what 56 or 34 means, and a renumbering would silently break change tracking. Each call site should refer to its parameter by name from the shared id list, and the ids sent to the device must stay exactly the same.

On this screen every handler ends by calling Register.comPortManager.onParamsChanged with a literal. The ADC calibration validator passes 16 plus the channel index, and a comment explains that ordering. The zone merge handler passes 33. Toggling a channel marks three ids, 22, 40 and 34, each plus the channel index. The RS232 mode setters pass 65 and 66. The input zone handler passes 54 or 55 depending on the id. Every setpoint, deviation and min/max temperature handler shares 56. The comments carry the meaning the numbers cannot. Elsewhere the password requests embed "\n12\n" and "\n9\n" in the $RL_PUT_CONFIG string, and one comment already warns that 12 must match ConfigParamIdList. That list is the source of truth, but no call site uses it.

I will replace each literal with the matching named id from ConfigParamIdList: CALIB_ADC1, SENSORS_INFO, SENSOR1_NAME, WIRE_S_ADC1, WIRE_LEN_ADC1, RS232_1_MODE, RS232_2_MODE, IN1_MODE, IN2_MODE and MOBILESETTINGS here. The other screens get CAN_SPEED, RS485_SPEED, PUT_DATA, REF_TYPE, COM_PERIOD and ALLOW_MANAGE, and the password requests get BT_PSW and DEV_PSW. I still need to check that each of these names exists in the list and has the value the literal had. Any name that is missing has to be added with exactly that value. A local constant per screen would be quicker, but it would copy the numbers again instead of tying them to the protocol list. A lookup by name at runtime would add failure modes for no gain.

For the per-channel ids, base-plus-index arithmetic stays. It is only correct if the list keeps each group contiguous, one id per channel in the same order as AdcCalibrateTextBoxList and the other channel lists. The mapping has to be exact: 22 is the sensor name base, 40 the wire cross-section base, and 34 the wire length base. The 34 and 40 are easy to swap, so I will check both against the list. I will shorten the comments so they no longer quote numbers that could drift, keeping the notes on ordering and on all three ids being marked together.

There is a type subtlety. The constants need to be plain integer constants, not enum members, for two reasons. First, CALIB_ADC1 + id has to yield an int that onParamsChanged accepts. Second, the password requests build their payload by string concatenation. An enum there would serialize as its name rather than the digits the device expects, and the request would quietly go wrong. setParamNotChanged takes the same ids, so it needs the same type.

Ordering and behaviour elsewhere stay as they are. In the unit model handler, setting the CAN or RS485 speed selection still raises the selection-changed handler first, and setParamNotChanged clears the mark afterwards. Changing the unit model still reports both PUT_DATA and REF_TYPE. The validation bounds are untouched: 0 to 2000 for calibration, the 102.3 upper limit on deviation, and -50..50 for the setpoint limits. So is the reset to defaults on failure. Other screens and files use the same literals, and I will search for any remaining bare ids passed to onParamsChanged, setParamNotChanged or $RL_PUT_CONFIG strings.

A test should confirm that each handler reports the same numeric id as before. That includes every channel index for the three per-channel groups and for calibration, which catches any non-contiguous ids or a swapped base. It should also check that the password request strings are byte-for-byte identical to the old ones, so that the BT_PSW and DEV_PSW concatenation still emits "12" and "9".